Scaling an image list with a state image count of zero currently crashes with a divide-by-zero while computing the new width. Callers that pass zero should get a scaled image list back, with zero treated as a single state image, instead of an exception.

The scaling routine copies NoOfStateImages into iSelf and then computes result.Width by rounding ImageList.Width times ScaleRatio times that count, and integer-dividing the result by the same count. Doing the multiply and divide around the rounding truncates the width to a whole number. When the count is zero, both the product and the divisor are zero, so the integer division throws. Nothing here rejects zero up front, and zero is a natural value for a caller to pass when it means "no state images".

I clamp the count at the point where it is copied into iSelf, using Math.Max with 1. Because iSelf is the value the rest of the routine reads, a zero count then behaves exactly like a count of one everywhere. I'm not adding a special branch only around the width calculation, which could drift out of step with any later use of iSelf.NoOfStateImages. A negative count gets clamped to one as well, which seems reasonable. The comment about zero needs to change to say it is now taken as one. A test should check that a count of zero gives the same width and height as a count of one, for a non-integral ScaleRatio. Other callers that might guard against zero themselves probably deserve a look.